Across the codebase, clones are made with `GameObject.Instantiate` and then cast back to `GameObject` through `as GameObject` or a `(GameObject)` prefix cast. The casts add noise and trigger redundant-cast warnings. An `as` cast could also hide a type mismatch as a null. The goal is to drop these needless casts everywhere, including the find-the-difference quest UI, with no change in behaviour.

In `QuestFindDifferentUI` the loaded result `r.Result` is cloned twice into `go` and `go2`, and `differentTemplate` is cloned into `firstgo` and `secondgo`. Each clone is followed by `as GameObject`. I would expect Unity's generic `Instantiate<T>(T original)` to hand back the same type it is given. That means the cast is redundant only when `r.Result` and `differentTemplate` are statically typed as `GameObject`. Their declarations and the loader's result type still need a look before I remove the cast. If either is a plain `Object`, the cast is doing real work and has to stay. The `as` form is also weak: if it ever didn't match, it would give a silent null and then fail later at `transform.parent`, not at the point of the clone.

I'm applying the same cleanup to the other callers at once, so the style stays consistent and the warning count drops. Those callers cover both `as` and prefix casts, plus the overload that takes a position and rotation. There is no behaviour to test. The check is that everything compiles with no new errors where a source expression turns out to be non-`GameObject`, and that the quest's difference markers still spawn under `firstObj` and `secondObj`.